Several helpers in the shared Common class create objects that are thrown away at once. clsConnectionDatabase and clsDataTable each build an empty OleDbConnection and then overwrite it. The per-verse lookup builds a fresh DataTable and then replaces it with the result of clsDataTable. These throwaway allocations add clutter, can mislead readers about which object is in use, and cost a little on every call, including once per verse in a loop. I want them gone, with each method's behaviour unchanged.

In clsConnectionDatabase, tmpConnectionDatabase starts as a parameterless OleDbConnection. After the connection string is chosen from the control type, it is reassigned to a new OleDbConnection built from that string. In clsDataTable, dbConnection starts empty and is then overwritten by the result of clsConnectionDatabase. A comment there even says the first one is only a placeholder. In the verse loop, dtFound starts as an empty DataTable and is immediately replaced by the result of clsDataTable. None of these first objects is opened, read, or passed anywhere before it is dropped. They are pure waste, and the waste in the loop repeats once per row in the found list.

The fix is to declare each variable at the point where its real value is assigned. I could have kept the declarations and assigned null first, but that still separates declaration from use for no benefit. I want to leave the caveat comments in place. The one saying a null connection string results when neither branch runs still holds after the fix: the connection is still built from tmpConnectionString, whatever it holds. The per-verse cost comment still holds too, since one clsDataTable call per verse remains.

No signatures change, so callers need no edits. A test should confirm that clsConnectionDatabase still returns a connection whose ConnectionString matches the string chosen for TextBox and ComboBox controls. It should also confirm that clsDataTable still fills a table from a given query. The one-row-per-verse selection in the loop should produce the same result as before.